Calls that clone prefabs in this button script, and in other scripts, still cast the result of Instantiate even though it already returns the right type. The casts add noise and may hide type mistakes. They should go, and the behaviour must stay the same.

In InitTapParticle, the button clones _tapParticlePrefab, casts the clone to GameObject and then fetches Particle2DUGUI from it. In the tip code, it loads a RectTransform with Resources.Load<RectTransform> and casts the clone back to RectTransform. Unity's generic Instantiate already returns the type it is given, so both casts do nothing. Other scripts follow the same pattern with (GameObject), (Loading) and "as GameObject", so I am changing them together rather than leaving the style mixed.

The one risk is the declared type of _tapParticlePrefab. If it is a GameObject or a Component, the generic overload returns that type and GetComponent still compiles. If it is declared as plain UnityEngine.Object, dropping the cast breaks the build. I need to check that field before removing the cast. Nothing at runtime should change. The check is that the project compiles and that tapping a button still places the particle and the scaled tip under "Tip" as before.